The attendance view does not give the number of items in an attendance, only the summed quantity. It also does not say how much is still to be paid. Screens and the staleness check compare attendances by total value and item count, so both figures are needed from the view.

Today AtendimentoTempVW, mapped on VwOpr_AtendimentoTemp, exposes QuantidadeTotalItens and ValorTotalFaturamentos on top of its base. The comanda helper judges staleness by ValorTotal and TotalItens, and TotalItens is a different figure from the quantity sum. I add TotalItens as a mapped column. The view query then has to return a TotalItens column, and I still need to check that it does. ValorTotal is probably now carried by the base value object.

I compute the open amount as ValorTotal minus ValorTotalFaturamentos in a read-only property with no Column attribute. Storing it would duplicate data that can drift. I expect the mapper to ignore properties without the attribute, but that needs confirming. Edge cases are an attendance with no invoicing, which should give the full total, and over-invoicing, which gives a negative value that I leave unclamped. A test should check the subtraction in both cases and that TotalItens is filled from the view.